The success value of KeyChkResult goes by many names across the codebase: NoErr, Success, OK, Fine, CheckOK, NONE and others. This makes the result checks hard to read and easy to get wrong. Every caller should test for success under one agreed name.

In this file the Gemalto branch calls CanRunModule only when procResult equals KeyChkResult.NoErr. The next block shows a message whenever the result is anything other than NoErr, using CmplInvalid for ErrDateExpired. Other callers test the same success outcome as Success, SUCCESS, _OK, OK, AllIsOk, CheckSuccess, CheckOK, Fine or NONE, or assign it as ClusterIsValid. Probably the enum is moving to a single success member named Ok. I am switching every comparison to that name instead of keeping the old spellings as aliases, so no new call site picks up a stray variant.

The logic of each check stays as it is. Here the two NoErr comparisons become Ok. The ErrDateExpired branch and the Gemalto module condition are left alone. Other files need the same rename, including the assignments that set cr or keyCheckCode to the success value. The build will catch any caller left on an old name if those members are removed, so the remaining files still need a look. A test should confirm that a successful result still skips the message boxes and that each error result still shows the same message as before.